The SettingsPopup, PluginManagementView and Jump editor views fail to build. Their partial class pieces each repeat the same class attribute and the same private resource-lookup helper. Each class should declare these once, so the views compile and resolve resources consistently.

In this part of SettingsPopup, the class carries [XamlCompilation(XamlCompilationOptions.Compile)] and its own private FindResource. That helper checks the page's Resources first, then falls back to Application.Current?.Resources[key]. So a missing key throws, and a missing Application.Current yields null. Other partial pieces of the same class repeat both the attribute and the method, which gives duplicate-member and duplicate-attribute errors. The copies also disagree: some throw on a missing key, some return null, and one skips the null check on Resources.

I am deleting the attribute and the helper here and in the sibling partials, rather than renaming each copy. The call sites cast the result directly and should share one lookup. I still need to check which partial keeps the single FindResource, and whether it should throw or return null, because callers casting to Color or Style depend on that. The same applies to Translate, RegisterTemplateName and the constructor, which leave one SettingsPopup piece. A build of every view is the real test. A lookup test should pin down page-over-application precedence and the behaviour for a missing key.